The test host's Call only reaches public methods on a live component. An animation event, though, can fire a private handler, so many of the game's handlers cannot be driven from a scripted run the way the game itself drives them. Call should also reach a component's non-public instance methods. Calls with no target should stay limited to public static methods.

Call finds the live component of the named type and passes it to Invoke. Invoke collects candidates with GetMethods using Public plus either Static (no target) or Instance (with a target). It keeps those whose name and parameter count match, and it prefers one whose parameters the string arguments fit. Because NonPublic is never requested, a private handler is invisible, and Call throws "no method …". The smallest fix is to add NonPublic only in the instance branch. The static path, used when there is no target, stays public-only, as it is today. I also update both doc comments to say so.

Some edge cases need care. With NonPublic and Instance, GetMethods returns the type's own private methods and inherited protected or internal ones, but probably not private methods declared on a base class, so a handler like that still fails. A private overload with the same name and arity now competes with public ones. The existing Fits ordering still decides between them, and when both fit, whichever comes first wins. A test should call a private instance method through Call and check its effect. It should also confirm that a public static call with no target behaves as before.